In the save-slot buttons, the value read from the "save_world_" PlayerPrefs key sits in a local called playerLevel. That name is misleading. The value is a world type that picks a sprite from ChooseSaveUI.worldSpriteNames, not a player level. The local should be named for what it holds, so readers stop misreading slot metadata.

Right now BtnChoseSavePosScript reads PlayerPrefs.GetInt("save_world_" + btnID, -1) into playerLevel. It treats -1 as "no world recorded" and otherwise uses the value directly as an index into ChooseSaveUI.worldSpriteNames. Both the key and that use show it is a world type identifier, so the name playerLevel suggests the wrong meaning. I'll rename it to worldTypeID, including in the comment that warns an out-of-range stored value throws. The key string, the -1 sentinel, the btnID/fileID split and the label text all stay exactly as they are. That matters because existing saves must still read back the same way.

ButtonLoadGameScript has the same block with the same misleading local, so I'll rename it there too and keep the two consistent. This is a pure rename with no change in behaviour. A test would pin down that a stored world value still picks the same sprite name, and that -1 still takes the empty-slot path.